In the relay code, a local variable holding the relay count is named `num`. This happens in `GetNumOfRelay` and in the loop that reads relay status into `m_onvifRelayStatus`. The generic name hides what the value means. The variable should say it is a relay count, and behaviour should stay exactly the same.

`GetNumOfRelay` asks `m_dll.sdk_getNumOfRelay()` for the count, keeps it in `num`, and returns it only when it is zero or more. In every other case, including when `m_dll` is null, it returns 0. Later, the status-reading code caps the result at `m_onvifRelayStatus.Length` with `Math.Min`, stores that in another `num`, and loops over that many indices. A comment there says the cap is 32. In both places `num` says nothing about what it counts. I am renaming both to `relayCount`.

This is purely a rename. The `>= 0` check, the fallback to 0 and the `Math.Min` clamp all stay exactly as they are. Both variables are locals, so no callers are affected. I will not touch `GetNumOfRelay` itself, because it is a method name others may depend on. No new test is needed beyond confirming that the project still builds and the relay loop still runs the same number of times.